The order service client currently has its username and its test and live passwords written directly into the code. Each environment should supply these from configuration instead, so that credentials can be changed per deployment without a rebuild and are no longer kept in source.

Right now the code reads IsTestMode from AppSettings as a byte. It builds an OrderServiceClient and sets the username to a fixed literal. If the byte is 1 it sets one literal password, and if it is 0 it sets another. That means rotating a credential or pointing a deployment at a different account requires editing and rebuilding the code. The test-mode switch already lives in AppSettings, so I'm keeping the same mechanism and reading the username, the test password and the live password from three app settings keys. This fits the existing pattern better than adding a new configuration section or a separate settings class.

The branching on bTestMode stays as it is. A value other than 0 or 1 still leaves the password unset, and so does a missing key, because AppSettings then returns null and the client just gets null credentials. Every environment's config file needs the three new keys added, and the other files with the same literals probably need a look too. A check should confirm that the credentials come from configuration in both test mode and live mode.